Two quest auto-move paths in MoveToAction misbehave. When a challenge-map help point is hit while this object is the hero's current move action, the quest it re-stores after clearing can already be gone. When a condition type 18 or 7 quest is no longer in the hero's quest log, the code assumes it is present and fails. Both should keep the right quest and quietly do nothing when the log entry is missing.

In the help-point branch, I clean Hero.MyHero.MyMoveToAction and then assign this.questPrototype back to it. The existing comment itself says Clean wipes this very object when it is the hero's current action. In that case, this.questPrototype is already cleared by the time I read it, so the change-map state ends up with no quest. The fix is to read questPrototype into a local before calling Clean and assign from that local. The rule that nothing later reads other fields of this still holds. Only the questPrototype and moveType assignments and the session call follow, and challengeId is computed before Clean. I prefer this to changing what Clean does, because Clean probably has other callers that expect a full wipe.

In the condition_type 18/7 branch, GetQuestLogByEntry can return null when the quest has been finished or dropped, and the code uses questLog without checking it. I guard it and break out so no EXE_QUEST AutoAction is built. I should still confirm that break leaves the enclosing construct the way I expect. Tests should pin two things. First, after the help-point path runs on the hero's own action, questPrototype equals the original quest. Second, a missing quest log starts no auto action and does not fail.